Across the web and business-object layers, many small helper methods put a call's result into a local variable and then return that variable on the next line. Examples are the conjugated-verbs page helpers and the GetDisciplineId variants that read a session value. The temporaries add noise and blank lines, and they are likely to be flagged by code-analysis rules about unnecessary locals. I want these methods to return the expression directly so they are shorter and easier to scan. Behaviour, the values returned, the order of calls and the existing explanatory comments must all stay exactly as they are.

In the conjugated-verbs class, several private helpers share one pattern. GetDisciplineId, the StartActivity wrapper, the Beginner-filtered verb lookup, GetActivityData, GetVerbs and FindVerbs each compute a value into a local such as library, trackId, verbs or activityData, and then return that local with nothing in between. The locals carry no extra meaning and are never reused. Their names merely repeat the type or the call. The same shape turns up in other pages' GetDisciplineId methods, in the free-mode vocabulary and cultural navigation-mode objects, and in the guided-mode wrappers in Web.Common.

The fix is purely mechanical: return the expression itself. I considered keeping the locals for debugger convenience, but these are one-line pass-throughs to BpConjugatedVerbs.Instance or UserSession.GetSession, so a breakpoint on the return line serves just as well. I am also not touching the semantics the comments describe. The userId argument stays unused in GetDisciplineId, StartActivity still receives the UserId property, and the Beginner filter stays hard-coded whatever CurrentLevel holds. Those comments document current behaviour, and fixing any of it would be a separate change. The comments stay attached to the methods they describe.

One subtle point is the method that calls this.GetActivityData(trackId) and discards the result before filtering verbs. That call is probably kept for a side effect, so it must remain as a statement ahead of the return and run in the same order. Likewise, in the guided-mode wrappers the return stays inside the existing try block, so any BusinessException still reaches the same catch. In the cultural lookup, the early return of SelvivikId.Empty when categorys is empty stays in place, and only the final categorys[0].Id line is simplified. The return types stay as they were, so no implicit conversion can creep in.

There is nothing new to test. Any existing tests around these helpers, together with a build that shows no new warnings, should be enough. If anything is pinned down, it should be that results and call order stay identical: GetActivityData still runs before the Beginner-filtered lookup, and exceptions still reach the same handlers.